When the player jumps without holding an arrow key, the character's facing is still set from an empty direction, so it can snap or turn oddly in mid-air. It should keep the facing it had and drift nowhere until an arrow is pressed.

In ActionJump_pushing, airMove maps the eight arrow directions onto the camera base transform, flattened to the ground plane, and passes the result to jumpMove. With no arrow held, that vector is zero. jumpMove always calls setCharaDirection with it, then setAddSpeed with moveSpeed and setAddMoveDirection. Asking the character to face a zero vector has no meaningful answer, and what setCharaDirection does with it still needs a look; at best it is a wasted turn, at worst a snap to some default rotation.

The smallest fix is a guard in jumpMove: only turn the character when the direction is not Vector3.zero. I leave setAddSpeed and setAddMoveDirection alone. A zero direction probably yields no air movement even with moveSpeed applied, so the doc comment on airMove should say that the facing is kept and no air speed is added. A test should jump with no arrows and check that the rotation is unchanged. A held arrow should still turn the character and move it that way.